The tracking pane for a sent mail does not follow the mail the user opens or selects. For a mail the add-in sent through a server download slot, the pane should show that slot, the time the mail was sent, and, per recipient, when Outlook reported delivery and when it reported reading. Mails without a download slot, and the mail already shown, should leave the pane as it is. If Outlook's data cannot be read, the failure should be logged and the pane left alone. Without this, users cannot see whether their recipients got and read what they sent.

The form already holds the state the track display works from: _lastEntrynId, _currentSlot, _sentTime, _recievedDict, _readDict, plus UpdateTrackInfo to redraw. What it lacks is a step that fills that state from a given MailItem. I am adding one private method that takes the mail, reads its "DownloadSlotId" user property and the recipients' tracking, and then calls UpdateTrackInfo. Where it gets called from, on selection or on opening a sent mail, still needs a look.

The order matters. I return early when the EntryID matches _lastEntrynId, so reselecting the same mail does not reload. I store the EntryID only after I know the slot property has a value and _addin is set, so a mail without a slot never blocks a later one. The slot's page lives under the server's base address, so I resolve ".." against _addin.ApiUrl and keep that with the slot id. Whether ApiUrl ends in a slash changes what ".." resolves to, so that is worth checking. SentOn comes from Outlook in local time, so I store it as UTC. For each recipient, olTrackingDelivered goes into the received map and olTrackingRead into the read map, keyed by name. Two recipients with the same display name would overwrite each other, which I accept. An empty map becomes null, because the intent is that UpdateTrackInfo then falls back to the server's last web access.

Outlook objects are COM, so I release each Recipient inside the loop and release the Recipients collection, the UserProperty and the UserProperties in finally. Any exception while reading is written to _addin's EventLog as an error, and the method returns without redrawing. I keep UpdateTrackInfo outside the try so that a fault in drawing is not reported as a fault in reading tracking. This needs System.Diagnostics for EventLogEntryType and System.Runtime.InteropServices for Marshal.

A test should pin down several cases. Associating the same mail twice reloads once. A mail without the property leaves every field untouched. Delivered and read recipients land in the right maps with their TrackingStatusTime. A mail with no reports yields null for both maps. _sentTime holds the UTC form of SentOn. _currentSlot holds the parent URL of ApiUrl together with the slot id.